The path simulation tests cover throwing and holding, but nothing checks three behaviours that the trajectory previews depend on. A player who walks off a ledge should fall and land on the floor below. A player riding a moving, tumbling box should keep the box's speed after dropping off it. A flicked box should turn as the hand line turns about the vertical axis, and keep its rotation when the hands are still. Without regression coverage, changes to the simulation can quietly break these cases, so each one needs a test pinning the expected result.

The existing tests in PathSimulationTests exercise thrown and held objects through a Simulate helper. The broader scene simulation, PathScene2.Simulate, is where player motion, structures, floor height and flick-driven rotation come together. Nothing pins how the player behaves around a floor below it or on top of a moving structure, or how a flick controller's hand turn feeds into a box's rotation. I want tests that state these behaviours in plain physical terms, so that a regression shows up as an obviously wrong trajectory.

For the ledge case I start from StandingPlayer moving at 2 m/s along X, with no structures, a floor at -2 and a 1.5 s horizon sampled into 16 points. The player should already be well into the fall by the sixth sample, so Y below -1 there. The last sample should sit on the floor to two decimal places. For the box case I place a 0.25 m half-extent box just under the player, moving at 3 m/s along X and spinning about Z at 3. The player has input and the same 3 m/s. Over 1.5 s the player should end near X = 4.5, which is 3 times 1.5, to one decimal. That tolerance lets the spin throw the player off the box without losing the carried speed. The point is that leaving a moving support must not reset the horizontal velocity.

For the flick case I build a local helper that runs one box under a Flick ModifierDrive whose controller is a FlickState with a given hand-turn vector. It returns the final rotation through the optional rotations output. Comparing the same setup with a zero turn and with a unit turn about Y isolates the hand rotation as the only difference. The box starts at the drive's target position with identity rotation, identity target and an explicit inertia. With still hands the rotation should stay essentially identity, with a dot above 0.999. With turning hands it should move measurably away, with the absolute dot below 0.95. I use the absolute value so the sign ambiguity of quaternions cannot hide the result.

Only test code changes here. I still need to run these against the current simulation to confirm that the thresholds hold and are not flaky.